The two private status helpers, SetGlobalDayStatus and SetGlobalStatus, give the sort parameter a default written as the literal 2147483647. The doc comments describe this default as int.MaxValue meaning "no value". The bare number hides that intent and invites typos. The default should read as the named maximum so the code matches its documentation.

Both helpers default sort to the raw number 2147483647. The comments call that value int.MaxValue, the sentinel for "no value". SetGlobalDayStatus rescales sort only when it is below 1491308, so the sentinel passes through unchanged. SetGlobalStatus still counts an item with that sort toward missed or warn but does not touch max and sum. Behaviour depends on the exact value, yet a reader has to count digits to see it is the maximum. An extra or missing digit would either fail to compile or silently change the meaning.

I will replace the literal with int.MaxValue in both signatures. It is a compile-time constant, so it is valid as an optional default. The value is identical, so no behaviour changes and no call site needs updating. I could add a private named constant, but int.MaxValue is already what the comments use, and a new constant is unnecessary. Nothing new needs testing. Existing tests of the sentinel pass-through and the counting paths should keep passing unchanged.